The scale-ruler logic for the map tile view can only be reached from its own class or subclasses. Other code, such as an overlay or a test, cannot work out where the ruler goes or what label it shows. That code needs to read the ruler's placement and its text directly.

The ruler class keeps a reference to the MapRenderBase. Its calc() uses the render's Centre to convert points half of C_MAX_WIDTH either side of the control centre into GeoPoints. It returns false when the view centre is off the map. It also fills m_x1, m_x2 and m_y and keeps a distance and unit for getText(), which formats the distance with "0.###" in the current culture and appends the unit. calc(), getText() and the three coordinate fields are protected and the distance and unit are private, so nothing outside the class and its subclasses can reach them. That is the whole obstacle. The smallest fix is to make calc(), getText() and the three coordinate fields public. Wrapping them in read-only properties would be tidier, but existing subclasses probably read the fields by those names, so I leave the names alone.

The new callers have to call calc() first and check its result. When it returns false, the coordinates and text are stale or default and should not be used. getText() depends on the culture, so a test should fix the culture before checking output such as "500 m". A test should also cover a view whose centre is off the map and confirm calc() returns false. The calling code in the other files still needs a look to make sure it follows this order.